The third-group verb lookup test still requires that finding "reparaître --> connaître" opens the connaître conjugation window. That expectation no longer fits how reparaître is meant to be handled, so the test should stop asserting it. The venir, courir and ouïr checks must keep working.

Inside a single Sur block, the test runs several lookups in a row. It uses Ouvre(Of TroisiemeVenir) for appartenir, Ouvre(Of TroisiemeCourir) for secourir and Ouvre(Of TroisiemeConnaitre) for reparaître. Each one checks the infinitif text of the window that opens. After that it records Application.OpenForms.Count and checks that "ouïr --> ouïr" sets Famille to "Ouïr". The reparaître assertion is tied to the TroisiemeConnaitre window, and that routing is probably changing elsewhere. I still need to look at what reparaître maps to now before deciding anything else.

I am dropping that single assertion rather than pointing it at another form type, because I have no confirmed replacement window to assert against. The count in ouvertes is taken after the earlier lookups, so removing one of them may change the absolute number of open forms. It depends on whether Ouvre closes what it opens. I should check that the later ouïr assertions compare against ouvertes and not a fixed number. The remaining test should still cover the venir and courir routings and the ouïr family.